Clean up redundant code in the unit deck scene controller. Some loops copy an array field into a local variable and then iterate over the copy. This adds noise and makes the code harder to read. The loops should iterate directly over the source, and behaviour must stay the same.

In UnitDeckSceneController there are two places that copy an array into a local and then loop over it. In the first, `m_pHeroScrollListArr` is copied into `pHeroScrollListArr` and each entry is cast to UnitDeckScrollList so that `_iCurrentDeckNo` can be set. In the second, `deckDataInfo.deck_unit_list` is copied into `deck_unit_list` to count or check units that have `unit_player_data_id > 0`. Neither local is used after its loop, so each adds a line without adding meaning. This is part of a wider tidy-up that drops redundant casts in other files, such as the `(GameObject)` on `NGUITools.AddChild` and the `(eUnitJob)` switches.

Iterating the field directly is equivalent. `foreach` evaluates the collection expression once, and the loop bodies do not reassign `m_pHeroScrollListArr` or `deck_unit_list`, so the order and elements stay the same. A null array still throws in both forms. No behaviour test is needed beyond checking that the code still compiles and that deck switching and unit counting behave as before.